This form's file does not build cleanly. Its header imports `LORVAVEX.EVRERA.GLOBAL` as if it were a namespace, and `GLOBAL` appears to be a class. It also pulls in a long list of namespaces, such as CFDLib, SAFE, Navigator, Gdatta, Consoft and Bancos, that the file probably no longer uses and that may not resolve any more. The header should compile, keep access to the shared `GLOBAL` helpers as before, and list only the imports the file actually needs. Behaviour must not change, and the other forms in the project need the same cleanup.

The file's header currently imports `LORVAVEX.EVRERA.GLOBAL` with a plain using directive. That only works if `GLOBAL` is a namespace, and everything suggests it is a type holding shared static members. C# does not allow a plain using directive to name a type, so the line is probably an error on its own. The same header also imports many namespaces that look like leftovers from older code: the CoreFoundation Base, SAFE and SAFE.DevExpress areas, Legend.eBook, eBook.Business, eBook.EntityObjects.SAT, the GridTreeList and GridView grids, Navigator, the `CFDLib.v3_3` family, `AuditaNET.Forms.Gdatta`, GuardataCore entities, Consoft Bancos and `ConsoftData.Business`. If any of those assemblies or namespaces are gone, each one is another compile error. If they still resolve, they are noise and invite name clashes.

The fix is to import `GLOBAL` with `using static`. That keeps its static members, and any nested types, usable unqualified, so existing call sites in the body should not need edits. Wrapping every call in a `GLOBAL.` prefix would also work, but it means touching the form's logic for a header problem. The dead imports go away rather than getting references patched back in, because reviving assemblies just to satisfy unused directives is the wrong direction. I keep everything that is plausibly in use: the DevExpress namespaces, ClosedXML, Crystal Reports, ConnectorSATCore, and the eBook EntityObjects and DataLayer namespaces.

The risky part is removing a namespace that quietly supplies something. Extension methods are the main case, since dropping their namespace can either break a call or shift overload resolution to a different method. A type whose name also exists in a kept namespace could resolve differently too, so ambiguities need a look after the edit. I also need to check whether anything in the body refers to `GLOBAL` by a partially qualified path that only worked through the old import. Other forms in the project carry the same `GLOBAL` import and similar dead references, including one with an `AuditaNet` versus `AuditaNET` casing mismatch. They all need the same treatment so the project builds as a whole.

Since this only touches the header, the check is mostly at compile time. The project should build with no missing-namespace or type-in-using errors. A quick run that opens this form and exercises a path calling `GLOBAL` helpers should show the same behaviour as before, with no runtime difference expected.